Two QueryString objects with the same WhereClause do not compare equal today, because Equals only accepts a plain string. That breaks reflexive equality between instances and confuses lookups and comparisons. Equals should treat a QueryString with the same clause as equal, and plain-string comparison should keep working.

Right now QueryString.Equals returns false for null, then casts the argument to string and compares it with WhereClause. Another QueryString fails that cast, so two instances with identical clauses are unequal. The doc comment even admits Equals is not consistent for QueryString against QueryString. The fix is to check for a QueryString argument after the null check and compare its WhereClause with ours. The string path stays as it is, since callers probably depend on comparing against a raw clause.

I still need to check GetHashCode. If it is overridden, it should derive only from WhereClause so that equal instances hash the same. Comparing with a plain string stays one-way, because string.Equals does not know about QueryString. The comment should say that plainly. Tests should cover two instances with the same clause (equal), different clauses (unequal), null (false), and a matching plain string (still equal).